The framework layer has no tests of its own. That layer is the sequence director, the fixed-step scheduler, the game state machine, the singleton helpers and the manager message routing. The board, login and extras suites lean on all of it, so when one of those suites fails it is hard to tell whether the game logic broke or the framework underneath it did. I want direct tests in the framework test class for each of these pieces. They should pin down the timing, ordering and failure behaviour the game relies on, so that a regression shows up where it actually happens.

The framework test class already covers events and type names, and it drives everything through the engine harness with `Engine.Start`, `Engine.Step` and `Engine.Wait`. The new tests should work the same way and not mock anything. The behaviour worth pinning only exists frame by frame: a `QSequence` wait that finishes, a `Schedule` task that comes due, a state transfer that takes effect on the next update. Calling methods in isolation would skip exactly the part that matters.

For the director, the rule the game depends on is that only one sequence plays at a time. Playing a second one while the first is running must throw. I'll build a sequence that mixes `Then`, `Wait`, `ThenOrNot` and `WaitOrNot`. The false branches must never run. The wait must hold the sequence until `Director.Instance.ContinueSequence(-1)` is called. After one more step, the sequence should report `Disposed`. A fresh sequence played afterwards must then run right away. That last check guards the dialog flow, which needs the director to let go once a sequence ends.

For the schedule, I'll queue three tasks at 0.1 s and one at 0.2 s, then cancel one of the 0.1 s tasks. Three steps should produce nothing. The fourth step should run the two surviving tasks, and "b" runs before "a". That ordering is what the scheduler does today, and the test records it so that any change to it is noticed. A second cancel of the same id should log the "不存在 ID" message with that id, not throw.

The state machine is the subtle one. Transfers are meant to be deferred to the next update. Inside one Idle handler, the first `TransferTo<Moving>(3)` should return true and a second `TransferTo<Idle>()` should return false, because one transfer is already pending. `Bind` on an event that is already bound should return false. Calling `Excute` again before the step should return false, and so should an event the current state never bound. After the step, Moving starts with param 3. `TransferToOverride` must replace a pending plain `TransferTo`, so Idle starts again with "override". The test subclasses `QGameFSM` with a null default view, which probably needs a look to confirm it is tolerated.

For singletons, I'll check several things. `QSingleton<B>.Dispose` should make the next access produce a new instance. A `MonoBehaviour` singleton added by hand should be the one `Instance` returns. Two `BaseIniter` components on the same object should result in one `Counted` being created and awoken only once. After reloading the scene, the old `Director` should compare equal to null, `Director.Instance` should come back as a new object, and `A.Instance` should throw because no A exists in the new scene. Whether the director is recreated by a component in the scene or lazily is something to check against the singleton code before trusting the assertion.

For managers, a receiver registers under id 100 and a sender has id 1. A message sent from the sender should reach the receiver's `ProcessMsg` and be marked `Processed`. A message the receiver sends should also come back to it. Once the object holding both managers is destroyed and a step passes, a send should leave the message unprocessed and not fail. `ExampleMsg` presumably targets id 100, and that is worth confirming. Each test starts the engine itself, so no state leaks between tests; the singleton test first asserts on `B` before any start, which relies on `QSingleton` not needing the engine.